Scene tests do not reliably reset the game's static state between runs. Listeners, lists and other values held in the static fields of the prefs controllers, the station event handler and the station injector can carry over from one test to the next. The upcoming challenge tests add callbacks to these event signals. Every test should start from the same state the game has at launch, so results do not depend on test order.

Right now the scene test setup resets PlayerPrefsController, ConfigPrefsController, StationEventHandler and StationInjector by calling each type's TypeInitializer through reflection. That relies on every one of these types having a static constructor that can safely run a second time. TypeInitializer is null for a type with neither a static constructor nor static field initializers, so the call can fail. Rerunning a static constructor is also fragile in general. The challenge tests make this matter more: each condition subscribes to signals such as StationEventHandler.onEnemyKill or onWaveWon, and if those subscriptions survive they count again in the next test.

My plan is to take a snapshot of these types' static fields once, in a static readonly dictionary on the base class. It fills before the first test runs, so it holds the launch values. I skip literal and readonly fields, since they cannot be assigned. Before each test I write a fresh value back into every field. Arrays are cloned, both when stored and when restored, so a test that mutates an array cannot corrupt the snapshot. Nulls, strings and value types are stored as they are. Any other object is replaced by a new instance of its runtime type. That yields empty signals, lists and injectors, but it assumes each such type has a public parameterless constructor, which I still need to confirm. A test should show that a callback added in one test no longer fires after the next setup.